When the user switches on the exclude filters on the backup wizard's file filter page, keyboard focus should land in the exclude filter text area so they can start typing right away. It does not do that reliably today. The "Test selection" button listens to the same focus request, so one toggle makes two controls try to take focus, and the button can end up with it. Turning on the exclude filters should focus the text area and nothing else, and a rendered-page test should guard this.

In FileFiltersView, the exclude filter text field contains a Focus child bound to Model.FocusExcludeFilterText. The "Test selection" button contains a second Focus child, and it is bound to that same FocusExcludeFilterText. The code comment even says both Focus children take the same flag. Each Focus moves focus to the control that holds it. So when the model raises the exclude-filter focus, both children fire, and whichever runs last wins. That is probably the button, because it renders after the field. The fix is to give the button its own view action, Model.FocusStartTest, so that only the text area reacts to the exclude-filter request. I also need to update the comment to say each child has its own action. I still need to check that FileFiltersModel exposes FocusStartTest and raises it wherever the button is meant to get focus. The other option would be to remove the button's Focus entirely, but the button presumably needs focus at some other point, so a separate action fits better.

For the test I want the real rendering path, using bUnit with loose JS interop. The edit model checks validation, and that is set up when the service starts, so I create a ServiceHarness first. I also call InitializeSourcePath the way the path page does. Then I set UseExcludeFilters to true and poll until a lordatecFocusElement call shows up, since focus happens asynchronously. After that I call the TextAreaField's own IFocusTarget.FocusAsync directly. This gives a second call whose element id is known to be the text area. The test should assert exactly two focus calls and that both name the same element. That confirms the toggle focused the text area and nothing else.